In DpcLatencyService, the static field named _lastMeasuredPeak does not hold the last peak. It holds the running maximum of every peak measured so far. The name misleads anyone who reads or changes the latency code, so it should say what the value actually is. Behaviour must not change.

The static field _lastMeasuredPeak is only ever updated as Math.Max(_lastMeasuredPeak, peak). It therefore keeps the highest peak seen across every measurement run, not the most recent one. A reader could easily assume it mirrors the latest run's peak and build logic on that assumption. I'll rename it to _highestMeasuredPeak so the name matches the max-accumulation. The other option is to make the field really hold the last peak, but that changes behaviour, and callers may depend on the running maximum.

This is a pure rename inside a private static field. I still need to search the rest of this class for any other reads of the field and rename them too, so the build stays clean. No test should change its outcome. At most, an existing test that checks the peak never decreases across runs should still pass unchanged. The same naming cleanup is happening in sibling services, which is consistent with this.